Several filter view models in the common ViewModelBase namespace expose no bindable vessel context: the vessel master's name, the chief engineer's name, the vessel's age, or a parameter bag. Views and report code that need these values have nothing to bind to. Each affected view model should expose them as observable properties.

This view model currently ends after its `_isChecked` region, and I need to add the vessel-context values. It has no public properties for the master's name, the chief engineer's name, vessel age, or a name-to-value parameter map. Sibling view models in the same namespace need the same four values. I plan to follow the existing pattern in the file: a backing field, and a setter that calls `RaisePropertyChanged` with a lambda. That keeps bindings consistent with the rest of the class. I am not going to move this into a shared base class for now. The siblings also gain their own extra members, such as `RiskDivision` and the job-type lists, so a common base would need more restructuring than this task calls for.

The backing fields `_vesselMasterName`, `_chiefEnggName`, `_paramters` and `_vesselAge` have to be declared, probably next to the other private fields. `Dictionary` needs `System.Collections.Generic` in scope. The odd spelling `Paramters` is awkward, but I keep it to match the sibling view models, since bindings and callers probably rely on that exact name. A test should check that setting each property raises PropertyChanged with the right name and that the getter returns the value that was set. It should also check that `Paramters` can be null.